Looking up a unit's nickname crashes when the name lacks the "VALVAFEN-" marker or starts with it; it should return an empty string instead. Imperial cooling capacities such as 32.3 should convert reliably to the nearest whole figure (32300) rather than failing or coming out one short.

The nickname code takes the text up to one character before the position of "VALVAFEN-", so "X VALVAFEN-1" gives "X". The comment promises an empty result without the marker, but IndexOf then returns -1. The length becomes -2 and Substring throws. A name that begins with the marker also gives a length of -1 and throws. Clamping the length at zero with Math.Max keeps today's "drop one character" behaviour for real names and makes both cases return an empty string.

For capacity, the code multiplies the 制冷量英制 value by 1000 and then runs int.Parse on the double's text. In binary, 32.3 × 1000 is 32299.999999999996. The string form of any such near-integer, or of a value with a real fraction, is not a valid integer, so the parse can fail. A plain cast is no fix either, because truncation turns that value into 32299. Math.Round to the nearest integer gives 32300. Its default midpoint rule rounds exact .5 to even, which is acceptable for these figures. Tests should cover a name without the marker, a name starting with it, "X VALVAFEN-1" → "X", and 32.3 → 32300.